The section-factor report writes its perimeter and area under unit-suffixed keys (perimeterMm, areaMm2). Those keys should be plain perimeter and area, with units documented in the description, while amV keeps its exact spelling so readers of the Am/V value are unaffected.

Today SectionFactorDto carries PerimeterMm, AreaMm2 and AmV as nullable doubles, each dropped from the JSON when null. The units are baked into the first two property names, so they appear in the serialized keys. I want to rename those two to Perimeter and Area and move the units entirely into the summary, which already says mm and mm2. The null-skipping attribute on each stays as it is, and Profile, Parts and Note do not change.

For the Am/V value I also want the C# property to read as an ordinary word, Amv. I don't want its JSON key to shift to whatever the naming policy makes of that. So I pin it with JsonPropertyName("amV") and mention the written key in the summary. Every place that builds this record, probably including any named arguments, has to be updated to the new names. Any tool description or documentation that lists perimeterMm or areaMm2 needs a look too. A test should serialize a full row and check that the keys are perimeter, area and amV. It should also check that a row with only a Note leaves all three numeric keys out.